When the player holds a gamepad direction, the reported direction is wrong. Left reads as Up, Right as Down, Up as Left, and Down as Right. Menus and movement that rely on this respond in a rotated, confusing way. Each held gamepad direction should report that same direction.

The method checks `player.inputmap.GamePadButtonTypeHeld` in a fixed order: AnyLeft, then AnyRight, then AnyUp, then AnyDown. Each branch sets `ReturnDirection` to a `DirectionPressed` value, but the values are crossed. AnyLeft gives Up, AnyRight gives Down, AnyUp gives Left, and AnyDown gives Right. That is why every direction comes out rotated. The fix is to map each button type to its matching enum member. I am keeping the if/else-if chain and its order, so when two directions are held at once, horizontal still wins over vertical as it does now.

I also need to check the callers. If any of them swapped axes to make up for this bug, they will now go wrong and need the same fix. A test should hold each of the four gamepad directions alone and assert the matching `DirectionPressed`. It should also check that holding nothing leaves `ReturnDirection` at whatever value it is set to before the checks.